Tweens never loop. Passing "loopType" in the tween arguments has no effect, so repeat and pingPong behave like a single pass. Users need repeat to restart from the same start each pass and pingPong to go back and forth between start and end.

The argument parsing reads easingType, delay and duration from tweenArgs but never reads "loopType", so looptype is never set from the user's arguments. The completion handler already switches on LoopType, restarting the Start coroutine for repeat and flipping reverse for pingPong. So I only need to read the argument, casting it to LoopType and defaulting to LoopType.none. That also makes sure a tween without the key gets no loop. The cast is an unboxing, so the caller has to pass an actual LoopType value, just as delay and duration must be floats.

There is a second problem. For pingPong, setupTween calls getTweenType on every restart, and that probably rebuilds start and change from the current transform. On the reversed pass the object sits at the end point, so the "return" would be computed from the wrong origin. The fix is to skip getTweenType when reverse is set, which keeps the start and change of the forward pass so the reversed pass runs back over the same path. Each forward pass still rebuilds, and should land back on the original start. I'll update the pingPong comment to match.

Tests should pin down two sequences. A pingPong MoveTo should go 0, 2, 4, 4, 2, 0 and then start again. A repeat MoveBy starting at 1 should restart from 1 on every pass and not drift.